Several public names in the game code are misspelled, so anyone reading or calling them has to remember the typos. Examples are the vibrate setting `OpenVirate` on the settings manager and `GetStageMoveLeve`. The vibrate toggle and every other caller should use correctly spelled names and keep working exactly as before.

Right now the vibrate toggle reads and writes `Singleton<SettingsMgr>.Instance.OpenVirate`. It flips the value, sets the on or off sprite, and `Refresh` then shows "ON" or "OFF" from the same property. Behaviour is fine. The problem is only the misspelled property name, and the same kind of typo shows up elsewhere, for example `GetStageMoveLeve`, `TryFreeUnLcok`, `GetUnlcokProgress`, `CurWroldState` and `Refesh`. I want to rename the members themselves, not add correctly spelled aliases next to the old ones, because two names for the same setting invite drift.

Renaming `OpenVirate` to `OpenVibrate` in `SettingsMgr` breaks every caller. So this toggle, `PlayVibrate`, `Init` and the tests that assert on the setting all have to move to the new name in the same change. The saved key `OPEN_VIBRATE` does not change, so existing saves should still load the same value. Other callers of the renamed members probably exist and still need a look. A test should confirm that turning vibrate off survives a restart and that the settings window still shows "Vibrate: OFF".